The scan form's thumbnail previews and merged-image output use floating-point division when working out draw sizes and centering offsets. The thumbnail bitmaps are sized with whole-number division, so the scaled image is drawn at a slightly different, fractional size. Centred pieces in merged images can also land on half-pixel positions, which softens them. The code should compute these sizes and offsets with whole-number arithmetic, consistent with how the target bitmaps are sized. Previews should fill their bitmaps exactly, merged pieces should sit on whole pixels, and the file should compile cleanly under strict type checking.

Today every thumbnail path in Scan follows the same pattern. It creates backGroupBmp as New Bitmap(bm.Width \ 4, bm.Height \ 4), then calls g_bg.DrawImage with bm.Width / 4 and bm.Height / 4. In VB the backslash is integer division and the slash yields a Double for Integer operands. The bitmap and the drawn rectangle therefore disagree whenever a dimension isn't a multiple of four. The comment's 2592x1944 example divides evenly, but other resolutions would not. For a width that leaves a remainder, the image is scaled to a width a quarter to three-quarters of a pixel larger than the bitmap holds, so the last column is clipped and the whole preview is resampled by a slightly wrong factor.

The merge routines have the same issue. They centre each piece with (maxWidth - x.Width) / 2 or (maxHeight - x.Height) / 2, which is a Double. When the difference is odd, the piece is placed at a .5 offset and GDI+ interpolates it across pixel boundaries, so a merged scan comes out slightly blurred. This happens in the two-image merge near the top and in the vertical and horizontal branches for mergeCount 2 and 4.

There is also a compile-time side. Passing Doubles to Graphics.DrawImage only works through implicit narrowing to Single or Integer. That is probably rejected under Option Strict On, and under looser settings it leaves overload choice to conversion rules instead of intent. The Scan class is partial, and another part of it holds the camera and image-processing DLL declarations, so this file probably has to build cleanly alongside that part. With integer division the arguments are Integer, and the Integer overloads of DrawImage are chosen unambiguously.

I could instead make everything Single, sizing the bitmap with / 4 and casting. But a Bitmap needs integer dimensions anyway, and fractional positions are exactly what causes the blur. Matching the existing \ already used for the bitmap sizes is the smallest consistent change. So I'm switching each / to \ in the DrawImage size and offset arguments, and nothing else: the bitmap construction, Dispose calls and PictureBox assignments stay as they are.

Edge cases: \ truncates, so when the difference is odd the left or top margin is one pixel smaller than the right or bottom. That is acceptable and keeps the piece fully inside the canvas. maxWidth and maxHeight are probably the largest of the inputs, so the differences should be non-negative, but that is worth a glance where they are computed. If a difference were negative, truncation toward zero would still give a sane offset. Very small images, under 4 pixels on a side, would give a zero dimension, which the Bitmap constructor rejects; that is pre-existing behaviour and untouched here.

A test should scan or load images whose dimensions aren't multiples of four and check that each thumbnail is filled exactly to its edges with no clipped column. It should also merge images whose widths (or heights) differ by an odd amount and check that each piece's pixels match the source without interpolation at the computed integer offset. Finally, the project should build with strict option checking.